Several scripts still compare against old enum member names (Countryside, MapSeason.Spring, Menu, Title, Play, Hunt, NoSpecial, Normal) that the GameManager enums no longer define, so the project will not compile. Every check should use the current names so the game builds again.

In the grid script, the generated-map branch and the bird and bramble overrides check `GameManager.Map.Countryside`. That branch picks water and rock positions off the outer two rings and forces three birds and three brambles. The map value for randomly generated maps is now `Map.Procedural`, so Countryside no longer resolves. I'm renaming all three comparisons, and the poison-ordering comment, to Procedural. The behaviour is meant to stay exactly the same: the Procedural path still calls runBirds(3) and runBrambles(3), and other maps still use birdNum and brambleNum.

The same rename has to go through the other scripts. MManager's Handmade-or-Countryside check and TileScript's MapSeason.Spring checks become Procedural. GameState Menu, Title and Play, GameMode Hunt, and Circumstance Normal and NoSpecial all map onto the new names. Beyond a clean build, a test should confirm that a Procedural map still places exactly three birds and three brambles.